WriteDatAction only handles actions that start with "GET " or "POST ". Any other method, such as a PUT, fails instead of producing a dat entry. Such actions should be written too, keeping the URL that follows the method, so those recorded steps are not lost.

Right now WriteDatAction sets tmpStr only in the "GET " branch, which keeps the text after "GET ", and in the "POST " branch, which cuts at the first space or '?'. The comment there says that for any other prefix tmpStr is still null. The next call, tmpStr.Contains(","), then fails on that null. So a PUT or DELETE action never reaches the output. I add a final else that takes everything after the first space, like the GET rule. I don't reuse the POST trimming, because for an unknown method I'd rather keep the whole URL, query included. If the action has no space at all, IndexOf returns -1, so Substring(0) keeps the whole string and nothing throws.

The comma escaping to %2C and everything after it also apply to the new branch. I rename the existing test to cover other methods and add a "PUT http://host/item" case. It should come out as "ACTION,host-3,host-3,http://host/item,5,30,10,0", after the GET and POST lines. The doc comment needs to describe the new rule.